Several test classes each carry their own copy of the same setup for "a player who has played before": set the play count, set the control scheme, start a play and wait for the boot to reach the main menu. The copies have drifted a little. Some wait in a separate step, some fold the wait into a longer command, and some vary the play count or scheme. The boot-to-menu setup should be defined once, so that a change to boot timing or preferences is made in a single place and every test starts from the same main-menu state.

In this round test class, a private static Returning sets PlayCount to 1 and GuiType to 4 (the D-pad), creates a Play, runs "wait 6" and returns it. The character selection tests hold a verbatim copy. The round rules tests, the achievement test and the scheme tests fold that wait into "wait 6", "tap area_tap", "wait 2.6". A daily-reward Boot helper does the same as this class, with a playCount parameter. The only real differences between them are the play count and the scheme.

So I'm putting one public static Returning on Play, with optional playCount defaulting to 1 and scheme defaulting to 4. This class and the character selection tests then call Play.Returning() with no arguments. The scheme test passes its scheme, the bomb-hint test passes 3, and Boot passes its own playCount after seeding LastTime. Placing it on Play rather than on the shared World base keeps it next to the Play constructor and Do. Callers that went straight into a round now call Returning and then tap area_tap and wait 2.6. In RoundRulesTests that local helper is renamed to Playing, since it no longer just returns to the menu.

One edge case needs care: preferences a test sets before calling, such as StoreCash, Highscore, LastTime and SavedTutorialFlags, must still be written before the Play is constructed. That holds because Returning sets only PlayCount and GuiType and then builds the Play. There is no new behaviour to test. The existing assertions, such as the boot ending in MainMenu after "scene: Game", should pass unchanged, and that confirms each call site still reaches the same state.